The loading overlay in MenuLoadingController sometimes fades wrong when a show or hide begins while the opposite fade is still running: it can jump to the end value or finish too early. Each show and hide should play its full fade from the start.

Both the show and hide paths in MenuLoadingController set up panelTweener's to, duration and delay, then call ResetStart twice in a row. The second call does nothing new. The tweener's progress factor is never reset. If the previous tween had already advanced or finished, the new one probably starts partway through. That would cause the fade to snap or end early when a show interrupts a hide, or the reverse. The duplicate call looks like a slip where ResetFactor was meant, so I'm turning the first call into ResetFactor in both paths and leaving ResetStart where it is.

This is better than removing the duplicate or restarting the tween some other way, because it keeps the same order in both paths. I still need to confirm that ResetFactor only clears progress and does not touch the delay. The hide path's 0.5 s delay has to stay, since it stops flicker between back-to-back loads. A test should start a hide, interrupt it with a show, and check that the overlay fades over the full 0.25 s and is not deactivated by the cleared HideEnd callback.